The E-Service search and install paths misbehave at the edges. If the search finishes before the progress reporter ever sees the SDK task running, as with an empty repository, the reporter waits forever and the search never completes. An install that fails inside the update thread is swallowed: the caller gets nothing and the failure only shows in the XML result status. A download that reports a total size of zero crashes progress reporting. The search should always finish, install errors should reach the caller, and progress should not crash.

The E-Service progress loop first spins on Sdk.IsTaskRunning(), with no timeout, so the first pass does not see "no task" and mark the search finished at 100 too early. The SDK side is losing the hack that kept EndTask waiting until a poller had seen the task or 200 ms had passed. After that, a fast search (an empty repository) can begin and end between two polls, and this loop spins forever. I don't want to put the hack back or add an arbitrary timeout. I'll also end the wait once _cancelListProcess has been cancelled, since that is the signal that the search is over. I should check that this token is really cancelled when the search ends normally, not only on user cancel; the comment assumes it is. Inside the loop, getCurrentTaskProgress() can return null if the task ends between the IsTaskRunning check and the snapshot. In that case I'll treat progress as max instead of dereferencing null.

In the install path, the catch calls TerminateCurrentThread() and drops the exception, so failures only surface in the XML status. I'll rethrow after terminating so the caller sees them, and update the comment to match. Callers will need a look to make sure they handle the exception and don't crash the E-Service job.

ReportDownloadProgress divides by TotalSize. A zero total throws DivideByZeroException, so I'll report 0 in that case.

Tests should pin down the search with zero and one packages (the progress file still reaches "Finished") and an install job with nothing to install ending cleanly.